The map tools no longer compile. Several tool constructors pass arguments that do not match their base-class constructors, use a named parameter that is not there, or reference enum members that do not exist. The tools should build again, and the Identify tool should keep its non-square drag rectangle.

IdentifyTool and LayerSelectTool pass `useSquare: false` as a named argument to the base constructor. That parameter probably no longer exists. Other tools pass `GeometryType.Point2`, `GeometryType.Rectangle` or `SimpleGeometryType.Polygon` where the base signatures expect different values. The snapping checks also compare against `SnappingOption.Off`, but the callers only ever use `Never`, `Always` and `OnlyWhenShiftPressed`. Those checks need to test against `Never`, or `Snapping` and the `snapElementsHelper` setup are wrong. Some calls that relied on defaults need their trailing symbology argument, `null`, or other arguments written out in full.

For IdentifyTool, the non-square behaviour probably now comes from an overridable `useSquare` property on the base. I will override it to return false and pass the remaining booleans positionally, following LayerSelectTool's argument pattern. I still need to check the base default for `useSquare`, and whether LayerSelectTool also needs the override. A test should confirm that Identify still drags a free rectangle. It should also confirm that `Snapping` is false whenever all three options are `Never`.